Falling pieces and the player character decide whether something solid is underneath by comparing the stage cell against a raw 0 rather than against the box tile type. That reads as meaningless and breaks quietly if the stage-object enum is reordered, so boxes could stop holding things up. Landing and fall checks should treat box cells as solid by their type.

In CheckCanFall, a cell below stops the fall when it is BLOCK, START, or when its integer value is 0. The comment just says "value 0", so the reader has to guess what 0 means. The same magic 0 appears in HitAnim's landing and lift checks and in OL's wall and fall checks. It probably means the box gimmick, but nothing ties the number to eStageObjectsInfo. If the enum changes, boxes silently stop supporting pieces, or some other type starts doing so. I don't want to pin the enum's numbering to keep 0 stable, because that is exactly the fragility I'm removing. So I compare against StageManager.eStageObjectsInfo.GIMMICK_BOX directly, drop the int casts, and make the comment say "box".

The row-0 guard that returns false stays as it is, and so do the BLOCK and START cases. Every site using the 0 trick has to change together, or falling, landing and walking will disagree about what is solid. The fire-range check in StageManager can compare enums directly too, without changing the ordering test. A test should pin down three cases: a piece above a box does not fall, one above a START cell does not fall, and one above empty space does.